The bar-margin calculation on the axes does not hold together. The code that widens an axis's margins so that the first and last bar groups are not clipped reads a first and last bar group from each Y axis. Those members are probably not declared on the axis type, and the thickness value it reads from a bar group has an unclear name that the other margin code does not use. The margin code should build and should compute the edge margins from each edge group's total bar thickness, the same way on every axis. Otherwise bars at the plot edges can be cut off.

In the Y-axis bar-margin pass, the code checks yAxis.m_barGroupDataFirst and yAxis.m_barGroupDataLast for null. It then takes a size from each group. With stacking other than None, the size is the group's mtwuf value. With BarsStacking.None, it is that value plus (mtwub.Count - 1) times m_iBarSpacing. The largest results become num and num2. The axis class only declares mudcs, m_colorGrid and the non-serialized mudcf list next to these fields, so the first/last group fields this code depends on are probably missing. The X-axis margin code elsewhere is moving from an unclear anfhv member to m_barGroupDataFirst and reads m_iBarsThicknessSum, so mtwuf is probably the same sum under a name nothing else agrees on.

My fix is to declare m_barGroupDataFirst and m_barGroupDataLast on the axis as BarGroupData. Both will be marked [NonSerialized], following the mudcf list, because they hold layout state rebuilt on every render and are not chart settings. The margin expressions will then read m_iBarsThicknessSum. I am not adding a separate accessor or keeping the old name as an alias, because both axes should read one shared member. The formula itself does not change: the None branch still adds one spacing per extra bar, and the null guards stay so that an axis without bars keeps its current margins. I still need to check that whatever fills the first/last groups during bar layout writes these same fields. I also need to check that mtwub is the bar list of the same group.

A test should put bars on a Y axis and check the edge margins. With stacking set, each margin should equal the edge group's thickness sum. With BarsStacking.None, each margin should also include (count - 1) times the bar spacing. An axis with no bar groups should keep its existing margins.